Config_Lines works out the full path of a config file twice, once for the existence check and again for the read. The path should be resolved once and then used for both, so the check and the read always refer to the same file and the logic is easier to follow.

Right now Config_Lines calls Config_File(my_File) inside the File.Exists check and calls it again inside File.ReadAllLines. According to the doc comment, that helper places the name in DAT_Path. If it does anything beyond joining strings, such as reading a setting that could change, the check and the read could end up looking at different paths. At best it is duplicated work and noise. I'll assign the resolved path back to my_File at the start of the function. That is fine because the parameter is ByVal, so callers never see the reassignment. A new local variable would also work, but reusing the parameter keeps the function short and leaves no way to use the unresolved name by mistake.

Behaviour should stay the same. A missing file still returns an empty list, and the Config_Encoding(my_UTF8) choice is unchanged. A test should cover both branches with the same result as before: an absent file gives an empty list, and a file present under DAT_Path returns its lines in the expected encoding. Any other functions that call Config_File twice still need a look for the same pattern.